Disposing an `ArquivoDTO` built only from a list of rate files fails when it has no type or account set. Its history list is also never released, because the rate list is freed twice instead. Disposal should work on partly filled DTOs and release both lists.

Right now `ArquivoDTO.Dispose` calls `ArquivoTipo.Dispose()` and `Conta.Dispose()` unconditionally. A DTO created through the constructor that takes a list of `ArquivoTaxaDTO` probably leaves those null, so disposal throws before any list is freed. The next two lines both call `Desalocador.DesalocarLista` on `ArquivoTaxas`. That looks like a copy slip: `Historico` was meant to go there, so the history is never released.

I'll use null-conditional calls for the two child objects rather than a guard block, because it keeps `Dispose` compact. `Endereco` in the person DTO has the same pattern and gets the same treatment. The second list call becomes `DesalocarLista<ArquivoHistoricoDTO>(Historico)`. This still needs a look at whether `Historico` can be null and what `DesalocarLista` does with a null list.

In the test, I'll build an `ArquivoDTO` from a one-item list, dispose it, and assert the list is empty. That covers both the missing null check and the freeing of the rate list. In the plate test I'll also pin down that implicitly converting a lowercase "abc-1234" to `NumeroPlacaDTO` throws `ArgumentException`, next to the existing setter check.